User-defined field definitions cannot be removed through the data layer today. There is nothing to drop a field by its id. We need a way to delete one definition from the database. The deletion must also reach the data-sync mechanism, so that synced copies stay consistent.

The TUserDefinedFields class already has instance methods such as Update. These open a command through DatabaseHelper.Instance.CreateCommand(True), add parameters and run ExecuteNonQuery, passing a Boolean result. A removal by id has no instance to act on, so a Shared method taking the integer field id fits better than an instance one. I'll follow the same pattern: parameterize the id, run a plain DELETE against UserDefinedFields keyed on UserDefinedFieldId, and return the Boolean that ExecuteNonQuery fills.

The delete also has to be recorded with DataSyncHelper.RegisterDelete, passing GetType(TUserDefinedFields) and the id. I'm registering it after the command scope closes, not inside it. Callers probably still need to handle anything that references the field, such as stored detail values or snapshot extension columns; that needs a look. A test should confirm the row is gone, that a sync delete is registered for that id, and what the method returns for an id that doesn't exist.